Masks that use bracketed blocks, meaning repeat syntax in square brackets, are handled badly in the masking helper. A format that starts with '[' gets no literal characters at all. A mask with an unclosed '[' breaks literal detection. Formatting input that is shorter than the mask's data positions throws instead of returning the partial value. Final validation of bracketed masks compares the input against the raw mask text length, so valid values fail. Bracketed masks should format and validate correctly.

Today DetermineLiteralCharacters returns an empty array when the format is empty or starts with '['. The leading-bracket case is arbitrary: characters after the first block can still be literals. While scanning, it jumps to the next ']' with IndexOf. If the bracket is unclosed, IndexOf returns -1, and the loop keeps going from that value, which probably restarts the scan or misbehaves. So I keep only the empty-format shortcut and break out when no ']' is found.

In the formatting routine, the loop always runs to MaxLengthWithLiterals and indexes snip[snipIdx]. Short input therefore throws; the existing comment says as much. I stop the loop once snipIdx reaches snip.Length as well, and drop the fixed StringBuilder capacity. The loop also reads FormatWithLiterals[i] directly, which for bracketed masks is the syntax character rather than the expression character at that logical position. I switch it to GetExpressionChar. I still need to check that helper maps positions the way the loop expects.

In validation, a final value requires snip.Length == expression.Length, which counts bracket syntax. I replace that with a range check against GetMinLength and GetMaxLength, which count block repeats. I should confirm both helpers handle unbracketed masks so that plain masks keep their exact-length rule.

Tests should pin down several things. A format starting with '[' gets literals after the block. An unclosed '[' doesn't loop or throw. Short input formats to a prefix without an exception. A bracketed value of minimum and of maximum length validates as final.